When a report template contains a vertical single-choice selector, the generated Word document does not render it the way the vertical multi-choice selector is rendered. We want it to show each item on its own line with a tick box, with only the stored value ticked. A folding table whose group contains only that selector should be kept when the selector has a non-empty value and dropped when it is empty. Users filling single-choice fields currently get incomplete or wrongly folded Word output.

The Word generator already handles MultiSelectedVertical in two places. The first is the check that decides whether a folding group has content: it registers the group field, then answers from the element's value. The second is the paragraph renderer: it removes the Word paragraph from its WTextBody, adds a table, and calls AddCheckBoxVertical with the items and the selected values. SingleSelectedVertical probably reaches neither branch today, so it is neither drawn as a tick list nor counted when deciding folding. I am adding a matching branch in both places rather than a separate renderer. For the fold check, the group field is registered, a null Tag means no content, and otherwise the value must be a TextElementValue with a non-empty string. For rendering, I wrap the single TextElementValue in a one-item list so AddCheckBoxVertical can be reused unchanged. A null Tag returns early. A missing or non-text value leaves the selection empty, which gives all boxes unticked.

The test builds one bare selector per tag and one folding 1×1 table per tag whose group contains only that selector. One tag is PatientGender with value "Female"; the other is a tag with an empty value. It pins the rendered texts in order: the gender selector ticks only Female, both in the body and in its kept folding table, and the empty selector shows both boxes unticked. It also asserts three tables directly in the body, since the two bare selectors each become a table, the kept folding table is the third, and the empty-valued folding table is dropped.